Clean up the trunk storage block entity's source so it reads like normal hand-written C#. At present the stored-trunk list is declared with fully qualified generic collection type names. Every read of the block's "side" and "wood" variants also casts Block to RegistryObject before touching Variant. This noise makes the variant fallbacks and the list declaration harder to read and review. Behaviour should stay exactly the same: same capacity, same "north" and "oak" defaults, same target block codes, same mesh orientation.

Today the _trunks field spells out System.Collections.Generic.List<ItemStack> in both its type and its initializer. The file already imports System and System.Linq but not the generic collections namespace, so the long form is the only thing that compiles as written. In three places the code reads the block's variant dictionary through ((RegistryObject)Block).Variant: when deriving sideVariant and woodVariant before picking the target trunkstorage block code, and when reading side for mesh orientation. Each of these reads checks ContainsKey and then falls back to "north" or "oak".

I intend to add a using for System.Collections.Generic and shorten the field to plain List<ItemStack>, still constructed with MaxTrunks as its capacity. For the variant reads I drop the cast and access Block.Variant directly. Block is a Block, and Variant is inherited from RegistryObject, so the upcast adds nothing; it is probably left over from an era or tool that resolved the member oddly. I keep the ContainsKey checks and ternaries rather than switching to TryGetValue or a helper. That keeps this a pure readability change whose semantics are obviously identical, with the same default strings and the same key names.

Nothing else should need to change, though I should confirm that no other type named List is in scope that the new using could make ambiguous. I should also confirm that Block.Variant resolves to the same member without the cast. A test would only need to show unchanged behaviour. A block with no "side" variant should still yield "north", one with no "wood" variant should still yield "oak", and swapping to trunkstorage-{wood}-{suffix}-{side} should still find the expected block.